The popup sizing code in this form is hard to read and partly misleading. The size variable is misspelled ("prefered"). The popup's width cap is named as if it were a minimum, though a comment already has to explain that it is a maximum. The fixed height is also called a "minimum". Several arithmetic lines carry casts that add nothing, and the drop-up and drop-down branches keep a temporary rectangle they never need. I want the names and expressions to match what the code actually does, with exactly the same popup behaviour, so the next reader is not misled.

Right now `CalcBounds` measures the text in the first cell of every row, group bars included, and keeps the widest in `preferedSize`. It then adds twice the border width and the vertical scrollbar width. The height is set to 300 scaled pixels. The width is raised to the cell width if it is narrower, then capped at 1000 scaled pixels. Finally the bounds come from `GetDropUpBounds` or `GetDropDownBounds`, depending on `dropup`. The logic works. The trouble is that the names describe something else.

The clearest problem is `miniWidth`. It only appears in the `>` comparison that clamps the width down, so it is an upper bound, and the comment above it has to say "This is the maximum width, not a minimum." I rename it `maxWidth` so the comment is no longer needed to correct the name. `miniHeight` is also wrong: it is assigned straight to the height with no comparison, and the comment says the height is always fixed whatever the row count. A plain `height` fits. `preferedSize` becomes `preferredSize` throughout. I considered keeping the old names and adding more comments, but comments that contradict the identifiers are what make this code hard to read.

The `(double)` casts on `this.scaleFactor.Height`, `widthScale` and `heightScale` can go. Each is multiplied by a double literal (22.0, 1000.0, 300.0), so the float is promoted to double anyway and the product is the same value. Dropping the casts changes nothing numerically and removes noise. In both branches the temporary `r` is assigned and then copied into `this.Bounds`, so assigning the result of `ControlPaint.GetDropUpBounds` or `GetDropDownBounds` directly is equivalent.

The same kind of cleanup is worth doing in the document read/write progress code. There, `80.0 / (double)WriteTotalProgressCount` and `(double)offsetCount * f` already mix an int with a double, so the casts are redundant. Names like `num` and `num4` say nothing. `progressBase` and `count` describe what those values are: the slice base in the 20–100 band and the record count just read. The comment that mentions `num` has to be updated in the same edit, or it will point at a name that no longer exists.

The edge cases are about keeping behaviour exactly as it is. The order of the clamps stays the same: the cell-width floor comes first, then the maximum-width cap. So when the cell is wider than the cap, the cap still wins, as it does today. The rounding through `DotCAD.Math.Calc.Round(..., 0)` and the int truncation stay as they are. Because the float-to-double promotion happens implicitly, the rounded values stay the same. The `1` fallback for `scaleFactor` before `ScaleControl` runs is unaffected. These are renames of locals only, so nothing outside the methods needs to change, although I will still search for any other spelling of `prefered` in this file.

A test should fix the computed `Bounds` for known inputs, both before and after the edit. With a scale of 1.25 and a very long row text, the width should come out at 1250 and the height at 375. With short text and a wide cell, the width should equal the cell width. Both `dropup` values should be covered. A similar check on the progress values, for example the first write report being 20 for counts 200 and 50, would confirm the progress code is unchanged too.